The main scene's tests cover only setup, the pause menu, carrying and the processors. The rest of the game loop has no coverage: the reverter, winning with a solution, losing by shrinking too far, the buttons on the end overlays, dialogs and commentary, and the size ruler in the HUD. The test scene also lacks parts these need. The solution processor does not know the solutions. The end statistics have no way to pick which data to show. So a break in any of these goes unnoticed. The tests should play each of them through and check what the player sees and what gets saved.

Today `Play` always calls `Start`, sets only the difficulty, and then clicks Play. That is fine for a single round from a fresh host. A lose test, though, has to go back to the title through the game-over Menu button and then play again. At that point the title is already up, so calling `Start` again would be wrong. I'll guard it with `Host.activeSceneIndex != 0`. The ruler assertions read "cm", and the units default probably isn't metric, so `Play` also sets `useMetricUnits`. The sandbox test gets "set Metric on" for the same reason. To lose quickly I give `Play` an optional custom shrink speed. Difficulty 3 is the custom one (the statistics should read "Difficulty: Custom"), and a speed of 1000 reaches the minimum size within a few seconds.

`Spawn` currently builds the item and positions it in one step. The reverter and commentary tests need to move items the game produced itself, such as a process output or the random substance, next to a machine. They also need those items renamed so `goto` can find them. I'll split the positioning and naming into `Place` and have `Spawn` call it. That keeps the `spawned` counter as the one source of names. I'm also shortening the fully qualified `UnityEngine.UI.Text`, `Image` and `TMPro.TextMeshProUGUI` to plain names with usings, and dropping an unused `player` local. The pause test's trailing double Escape and time-scale check is tangential to sensitivity, and the lose test's Continue path asserts `Time.timeScale` returning to 1 anyway.

The scene builder needs fixes for the new tests. The solution processor is only given a slot count. It should get the actual solutions array so it can recognise one and start the win dialog. The end statistics need an `EndStatisticsData` dropdown with Tallest, Smallest, Fastest and History, so the test can select index 3 and read the saved play. The HUD's end-size marker must be a `RawImage`, because the sandbox overlay calls `GetComponent<RawImage>` on it. The dialog text width goes to 400 so the wrapping check has a definite box width. While in the sandbox overlay, I'll give its sliders readable labels.

For the reverter, I pick a recipe whose inputs are not outputs of any other recipe, so every input can be spawned directly. Activating it should teach the reverter exactly one reverse recipe with input and output swapped. Feeding the product back should then drop the original inputs at the reverter's spawn point, compared within 0.01. For winning, I switch to imperial first, so the test checks that the final size shows in imperial. I also check that exactly one play is saved, with Won set, difficulty 0 and the size in centimetres. For losing, I check the saved play is lost, then each overlay button in turn. Continue zeroes `shrinkRate` and Escape brings the overlay back. Menu lands on index 0 with config.json written. Restart reloads index 2 with a new `Shrinking`. Tutorial loads index 1.

The dialog test pins down several things. Typing is per letter, but a tag arrives whole and closed. I wait in a bounded loop of 300 steps for "<b>so". The actor's colour, voice and animator get applied. Skip shows the full line, and every untagged line fits 400 at 7 per character. The commentary fires the key-solution dialog and the first-process hint, and the reverter dialog stops when the reverter is used. A size threshold dialog plays once and leaves one trigger.

For the ruler, it starts transparent with 180 cm labels and a marker height of 12 times `startDistance`. It is partway faded in after 8.5 seconds and fully in two seconds later. The markers then follow the shrinking size, and imperial relabels them in feet and inches with no "cm" left.